The rotation code in TAntiGravity negates values by writing them as subtractions from zero, such as "0f - RotateSpeed". This reads oddly and slows anyone reviewing the spin logic. Please make these expressions read naturally. The tube, the rotating part and any teleported tube must spin exactly as they do now.

In the update path, the target RotationAngle for one spin direction is set to (0f - Time.deltaTime) * 40f. RotateSpeed then eases toward that target with Mathf.Lerp. Tube, RotatePart and, if TelepotedTube exists, that tube each get Rotate with "0f - RotateSpeed" on one axis. Every "0f - x" is just a negation with extra noise. I'll write them as unary minus: -Time.deltaTime * 40f and -RotateSpeed. For floats, 0f - x and -x differ only in the sign of zero, and a zero rotation is the same rotation either way. Negation binds tighter than the multiply, so the target angle is unchanged too.

I'll leave the Lerp easing, the 40 degrees per second target and the branch structure alone. The misspelled TelepotedTube name is used elsewhere, so renaming it would spread beyond this cleanup. A test should check that the per-frame rotations of all three objects match the current behaviour in each state: enabled and active, enabled only, and disabled.